Several methods in this UI class use placeholder local names like text2, text3 and num. That makes the label-splitting, countdown, button-lookup and activity-message logic hard to read and easy to get wrong when editing. Please rename these locals so each name says what it holds: the main and sub parts of a "#"-separated label, the countdown value, the key parsed from a button's name, and the activity message id. Behaviour must stay exactly the same. This is a readability cleanup only, so nothing else should change.

Four places in this class rely on generic local names. The label-setting code copies the input into text, then keeps text2 as the part before "#" and text3 as the part after it. text2 goes to label.text, and a non-empty text3 shows the "ChildLabel" child with that string. The timer code parses the middle field of a "|"-separated entry into num, decrements it, wraps it to 15 when it drops below 1, and rebuilds the string. The button handler parses the clicked GameObject's name into num and matches it against each nKey in GWGCList. The activity handler casts param to int as num and uses it both for the activityMsgDic lookup and for the switch over 200601, 200602 and 200603.

Nothing is broken in any of these. The problem is that num and text2 mean different things in different methods, so reading one method gives no help with the next. The fix is a plain rename inside each scope: mainText and subText for the split label, countdown for the wrapped timer value, buttonKey for the parsed name, and msgId for the activity id. I could pull the shared "split on '#'" logic or the countdown wrap into helpers, but that changes structure, and this task is only about clarity. A rename keeps the risk at zero.

I need to rename every use inside each scope and not miss one. In the label method that covers the two assignments from array, label.text, the IsNullOrEmpty check and uilabel.text. The local named text stays as it is, since it is just the input copy. In the timer loop the local text2 there holds the raw middle field, not a main label, and the rename does not touch it. I rename only num, including its place in the BuildString array. In the activity handler, the switch expression and all three dictionary indexers must use msgId. None of the new names should shadow an existing member or another local in the same scope. I should probably check that the class has no field called countdown, msgId, buttonKey, mainText or subText, although with var locals a clash would at worst be confusing rather than a compile error.

Other code cannot depend on these names because they are locals, so no other file has to change. No signatures, strings, constants or control flow change. The 15 wrap value, the 110 width, the "ChildLabel" name and the case ids all stay the same.

For verification, the existing behaviour is what needs pinning down. A label input with "#" and a non-empty second part should put the first part on the label and show the child label with the second part. Input without "#" should set only the main text. A countdown of 1 should become 15, and a higher value should drop by one, in the rebuilt "a|n|b" string. A button named with a numeric key should select the matching GWGCList entry. Each of the three activity ids should route to the matching hotSpringLeftData initializer. If the code compiles and those cases behave as before, the rename is complete.